Three paths in the object and library handling lack coverage, and any of them could break unnoticed. Calling `(ath_obj_restore_dial nil)` from Lisp should restore the stored object settings exactly as the restore dialog's OK does, but without showing the dialog. Loading a library file that has only a header and no folders should succeed on a fresh start, before any library folder has been configured. Closing a library that was added and has unsaved changes should offer to save it and write it under the name the user picks in the file dialog. Tests should pin all three down.

The existing restore test sets `*RESTORE*`/`OBJ` to R60 in the config, confirms `ObjRestoreDlg` with OK, and checks that the bar's `OBJ` now reads R60. The Lisp entry point is `adsObjRestore` on `AthCommands`. Called with a nil argument, it is meant to do the same restore without the dialog. I'll extend that test in place. I set the config to a different value, Q40, so the result can't be confused with the R60 left behind by the dialog step. I pass a `ResultBuffer` holding a single `TypedValue` of type code 5019, which is nil, and expect a return of 1. Then I check that the bar's `OBJ` is Q40. If that fails, the command side probably isn't treating a nil argument as "no dialog", and that code needs a look.

Next is loading a bare library. A fresh start means both `*OBJ_LIB*`/`BAR` and `*LIB_FOLDER*` are cleared. I write a temp `.olbx` with a unique name that holds only the header list, with TYPE set to LIBRARY and FORMAT set to 2014, and no folder entries. `Library("LoadLibrary", file)` must then return 0. This catches loader code that assumes at least one folder or an existing library-folder setting. I'll check how the loader walks folders once the test runs.

The close-with-changes case is harder, because it goes through modal UI. The file dialog opens at the drawing's folder (DWGPREFIX). So I copy `objlib.dwg` from `Config` into a fresh temp directory and open it there, which gives the save a directory of its own. I load a copy of the example library through `CopyOfExampleLibrary` and mark it changed by setting `LBR_CHG` to 1. `Library("Close")` should then ask whether to save, show the save dialog, and write the file. The assertion is that `saved.olbx` exists and contains "R100", which the example library holds. Afterwards I clear `*OBJ_LIB*`/`BAR` again, as the neighbouring tests do.

To drive the modal forms I use a WinForms `Timer` at 200 ms, wrapped in a `using` block around the `Library("Close")` call. A `HashSet` of forms already answered keeps each form from being handled twice when ticks overlap a still-open form.

Forms titled "ATHENA" are the message boxes. I click their first button, which is Yes or OK. Any other modal form is the file dialog. Under Mono it fills its folder list a little late, so I pump `Application.DoEvents` for about 500 ms first. Then I put the full path into every empty `ComboBox` and click the button whose text, with "&" removed, reads "Save". Removing the ampersand covers an accelerator in the caption. Because the name box sits inside nested panels, a small recursive `Controls` helper flattens the control tree.

Some edge cases still worry me. If the close never asks about saving, the test fails on the missing file rather than hanging, which is what I want. If the dialog gets an empty name, or opens somewhere other than the drawing's folder, the full path in the combo box still steers the save, so the test pins the chosen name, not the starting folder. Fixes, if these tests expose bugs, belong in the library loader, the close/save path and the Lisp restore command. I'll look at each of them once the tests are in place.